The test class mixes the library plugin and shape-helper tests with three tests that exercise the smart diagram feature. One checks that the open smart diagram editor follows the PowerPoint selection and shows its help. Two check whether a group counts as a smart diagram based on the config in its alternative text. These tests are meant to be out of this suite. They drive a live PowerPoint instance and register global IoC singletons that other tests then see. I want them gone, while the library-button tests and the AddGroup helper keep working unchanged.

Right now the class holds three smart diagram tests alongside the library plugin tests. The_open_editor_follows_the_selection_and_shows_its_help_without_a_smart_diagram starts a real ApplicationClass and adds a presentation and a blank slide. It registers mocks for IAddin, IDialogCoordinator and IDialogWindowCoordinator, plus a real MvxMainThreadAsyncDispatcher, straight into Mvx.IoCProvider. Then it initializes a SmartDiagramEditorViewModel, selects a rectangle and checks IsHelpVisible, IsEditorVisible, SmartDiagrams, Slide and AddItemCommand. After FinalizeViewModel it checks that the editor stops following the selection. The other two tests use SetSmartDiagramConfig with EncodeConfig and check IsSmartDiagramShape. One of them also decompresses the alternative text through CompressorHelper.

The trouble is scope and side effects. The editor test creates a plugin through CreatePlugin and never uses it. It also leaves singletons in the global IoC container, so later tests in the same run can pick up those registrations and depend on test order. The detection tests cover the smart diagram config format, not the library plugin or group helpers this class is really about. One test calls both IsSmartDiagramShape and IsSmartDiagram on group shapes. It is unclear whether these are two members or one, and I would rather not keep asserting against that split here.

I could refactor these tests into shape instead: clear the IoC registrations in a teardown, or move them to their own class. That means keeping smart diagram coverage in a suite that is not meant to own it. The request is to take them out, so I will delete the three test methods and nothing else. No production code changes. SmartDiagramEditorViewModel, SetSmartDiagramConfig, IsSmartDiagramShape and CompressorHelper stay as they are. Any coverage they need belongs in a dedicated place. Whether such coverage already exists still needs a look, so I can point it out instead of losing it silently.

I need to check what the deletions leave behind. The AddGroup helper stays. It builds a group from shapes "a" and "b" and other tests may still use it, so I keep it even though two of its callers go away. The same goes for the AddShape helper and the _slide field. After removal, some using directives for the Mvx, MahApps or compressor namespaces may be unused. I should check whether other tests in the file still need them before trimming, but leaving a harmless unused using is acceptable. A_failed_fetch_hides_every_library_button and the tests around it must stay untouched.

For verification, the remaining tests in the class should build and pass on their own and in any order, with no test relying on dispatcher or addin singletons that only the removed editor test registered. If a remaining test starts failing once those registrations are gone, it was leaning on leaked state. That test should set up what it needs itself rather than have the editor test come back.